The self-test suite cannot yet check how gem rank affects costs. Nothing confirms that a storm-proc spell's cost grows linearly with rank (equal to the base at rank 1, rising by a fixed fraction per rank). Nothing confirms that the activate-hit trigger reports a reserve when it sits in front of the storm node. Nothing confirms that the tech-cyclone sword attack's stamina scales the same way. I want the self-test to build these boards at chosen ranks, read the resulting numbers, and report sentinel values when a node or attack is missing, so regressions in rank scaling show up.

The test scopes in this file already include a start-board helper whose IsFree tells whether a cell on st0 is open and empty. The new checks work on boards the test builds itself, so I need the same free-cell rule against a different board. I'll add a board scope with its own st field and an IsFree that mirrors the start-board one. It is a partial class because the socket and unsocket coroutines, the cA cell, the player and the Warded check live in the other self-test file and share this class.

For the cost checks I want one scope that holds the player, two cells c0 and c1, a scale factor k, and three stamina results. Scale(lv) is 1 + k·(lv − 1). With k = 0.05 that gives 1.2 at level 5 and 1.95 at level 20. Level 0 gives 1 − k, which I should keep in mind if a test ever passes rank 0. The checks compare measured values against this formula, not against hard-coded numbers.

StormCost builds a board through SelfTest.GbBoard. It always puts storm-proc at c1, and adds activate-hit at c0 when meta is set. It writes the rank onto c1's cell after the board is built and before GemPlayer.TestSet, so the scheme is computed at that rank. It then invalidates and signals SchemeChanged and reads GemPlayer.Scheme. The method is not an iterator, so the trigger's Reserve can come back through an out parameter. Reserve is 0 when meta is false or c0 produced no node. If c1 yields no node, TryGetValue leaves storm null and I return -1 instead of calling SpellGems.Cost on null.

The cyclone check has to be a coroutine because the sword's attack is only rebuilt after the scheme changes and stats are recomputed. So it yields SelfTest.W(0.5f) after calling RecomputeStats on the current Progress, if one exists. An iterator cannot have out parameters, so the result goes through an Action<float>. SetS1, SetS15 and SetS20 match that signature and can be passed as method groups. That avoids a lambda for each rank. If the sword has no attack, or AltAttacks.MadeBy says the attack did not come from Cyclone.Provider, the callback gets -1 and the coroutine stops. The stamina getter is invoked by reflection, and it depends on the attack's owner. I set m_character to the player and m_weapon to the sword first, so the value reflects this player and sword. The sword and getStamina fields are probably declared in another part of this partial class, and I need to confirm they exist there and are assigned before the coroutine runs.

I considered reading costs straight off the gem definitions. Going through the full board and scheme path is better, because it exercises exactly what players hit. That includes rank written onto the cell and the runtime scheme refresh. It also covers meta-trigger reserve, which only exists once the scheme links two nodes.

A test should check these things. Storm cost at rank r divided by the rank-1 cost should equal Scale(r). The reserve should be nonzero only with meta. The cyclone stamina ratios s15/s1 and s20/s1 should match Scale(15) and Scale(20). Any -1 sentinel should be reported as a failure, not divided through. The calling test bodies and the other partial pieces still need wiring in the other self-test files.